The schedule dialog builds the weekday list in a local named `days2`. The name says nothing about what the list holds and hints at a "days1" that does not exist. The variable should have a descriptive name so the day-selection logic reads clearly. Behaviour must not change.

In ScheduleDialog, the code collects the checked day boxes and turns each box's Tag into a DayOfWeek integer. It stores the result in `days2`. If every day is checked, so the count equals Week.Length, it clears the list, because an empty list means every day. The list is then assigned to LightSchedule.Days. The name `days2` is unclear, and readers may look for a first list that isn't there. I'm renaming it to `chosenDays` in every place it appears, and nothing else changes. This is part of a wider pass giving vague locals descriptive names, such as `rest` to `size` and `d1`/`d2` to result names elsewhere.

The rename is local to the method, so no callers are affected. The existing comments about Sunday being 0 and about an empty list meaning all days still apply unchanged. There is no new behaviour to test. A build will confirm that no reference to the old name is left.